The app should build and run under Mono on Linux, not only on .NET Framework for Windows. This form currently relies on per-monitor DPI handling and on a DeviceDpi value that Mono does not provide. Under Mono it should lay out at the standard scale instead.

Today the form calls Rescale(DeviceDpi / 96f) at startup. It also overrides OnDpiChanged so that it adopts the new scale when moved between monitors, then queues a forced Rescale through BeginInvoke once the move settles. Both depend on DeviceDpi and DpiChangedEventArgs, which come with the per-monitor DPI support in recent .NET Framework WinForms. Mono's WinForms probably lacks them, so the file will not compile there. Mono windows also run at 96 DPI and have no per-monitor notion.

Under a MONO symbol, I drop the OnDpiChanged override and shadow DeviceDpi with a property that returns 96. That way Rescale(DeviceDpi / 96f) and any other DeviceDpi uses in the class compile unchanged and give scale 1. The alternative is wrapping every call site. The same conditional approach covers related gaps elsewhere: WindowsIdentity.User, gdi32 capture, GetVerticalScrollBarWidthForDpi, shell-executing URLs, and WaitForExit on processes this one did not start. The test should check that the Mono build compiles and lays out at scale 1.